In ReceiptPrinter, the loop that reads each printer setting object names its loop variable `jobject`. That name only repeats the type and says nothing about what the object holds. Anyone reading how copies, header, footer, image flag, image data and image width are pulled from the settings has to work out the meaning alone. The variable needs a descriptive name, with behavior left exactly as it is.

Right now the else branch walks `settings` with `foreach (JObject jobject in settings)`. For each entry it assigns `copies`, `header`, `footer`, `printImage`, `imageData` and `imageWidth` through the `JsonTokenConverter` helpers. The keys come from `StringTable.Get` with numeric ids. Since the keys are opaque, the loop variable is the main clue to what is being read, and `jobject` gives none. I'm renaming it to `setting`, the singular of the collection it comes from. That fits the `settings`/`details` naming already used in the method.

This is only a rename inside the loop body. The type, the keys, the converter calls and the assignment order all stay the same. Each later entry still overwrites the fields set by earlier ones, and I'm not touching that. The variable is scoped to the loop, so nothing outside it changes. I should still check that no other local called `setting` exists in the enclosing method, because C# would reject the clash. No new test is needed. Existing behavior around parsing the settings should simply keep passing.